Encoding a stream made of two 8-bit mono PCM tracks of different lengths does not work properly today. The shorter track should be padded to the longer track's frame count, so both reach the channel mixer at the same length and the output has the longer track's frame count.

In the PCM stream codec, the output length is computed from `format.FrameLength` rather than `InputFormat.FrameLength`. `CalculateFrameCount` divides `CalculateBufferSize(length)`, not the raw length, by the input frame length. `CalculateRestFrameCount` treats only a `FrameCount` of exactly 0 as "pad against the output length". For 8-bit input, the buffer size and the frame length probably differ from the input's real byte sizes. The frame counts then come out wrong and padding is miscomputed. A `FrameCount` below zero probably falls into the positive branch by mistake. I am fixing each of these at its source and widening the check to `<= 0`, rather than adjusting padding afterwards.

The regression test builds two unsigned 8-bit, 32 kHz mono tracks of 3000 and 2000 frames from a sine around 128. It runs them through `BraraTiaLinearPcmStreamEncoder` and asserts that the output's `FrameCount` is 3000.